In the accounting document code, the read-only check tests `CardEntityState.Browse`. The other modules use a different name for the same state and now all move to one shared set of state names, where a saved document that is only being viewed is `CardEntityState.None`. This code needs to follow, so that viewing stays read-only and the protocol number is still handled correctly.

This code reads the document's `EntityState` in three places. Two of them set `OnlyBrowsing` on the parameters passed to analytic movement generation: one for the job-order rows and one for the cost-centre path. Both are true only when the state is `CardEntityState.Browse`. The third sits in the numbering logic. When `NumerazioneDocumentoEDI` is null and a numbering exists, it copies `numerazione.UltimoNumero` into `Protocollo` unless the state is `Browse`. The other files show the names are being unified: the browse state is `None`, new is `Added`, edited is `Modified`, and `CopiedRecord` is still used. Once that happens, `Browse` is no longer a valid state to compare against here.

So I am replacing `Browse` with `None` in all three places and leaving the logic itself alone. Each test keeps its direction: equality for `OnlyBrowsing` and inequality for the protocol assignment. I am not adding a compatibility alias, because the other modules are already switching to the new names directly. The rest of this file, and any code not touched yet, still needs a search for old state names. Tests should check three things. A saved document in the `None` state must produce `OnlyBrowsing` true for both parameter builders. `Added` or `Modified` must produce false. And `Protocollo` must be overwritten only when the state is not `None`.